When the scanner form closes, its connection to the host stays open. The host only sees it end when some later form connects again, or never. The connection should close together with the form, so the host sees end-of-stream as soon as the terminal's form goes away.

Today `TheClient` is a static `TcpClient` shared by every `TCPMessage`. `ConnectToHost` closes whatever an earlier form left open before it opens a new client, and nothing else ever closes it. So a form that loads, sends barcodes and then closes leaves its socket dangling until the next connect. I want the connection's lifetime tied to the form that opened it. `TheClient` becomes an instance field, and a `DisconnectFromHost` method closes it and sets it to null. The form calls that method in its close path, next to `BarcodeScanner.Disable()` and `kbdStatusLabel1.Stop()`. Once each form releases its own connection, the close-before-connect step in `ConnectToHost` has no job left, so I drop it along with the static.

Disconnect must tolerate a null client, because a failed connect leaves `TheClient` null. Setting it to null afterwards makes a second call harmless. `SendMessage` after a disconnect probably hits the same null path as a failed connect, but that still needs a look. The form's comment about connection lifetime should say the connection is closed with the form. The test should send the barcodes, press Escape, wait for the form to close, and then assert that the host's `ReadLine` returns null within a receive timeout instead of blocking.